The pinyin initial that GetSpellHead returns for a Chinese food name depends on the machine's ANSI code page. On a server with a different locale, names get indexed under the wrong letter. Every machine should give the same initial, and a test should hold that in place.

GetSpellHead turns the text into bytes with Encoding.Default. It then reads the first two bytes high byte first, as first * 256 + second, and compares that code against a table of ascending bounds to pick a letter. Those bounds only mean anything for GB2312 byte values. With Encoding.Default, the bytes come from whatever ANSI code page the machine is set to. On a non-Chinese locale, a character like 张 can encode to something else or fall back to a single byte, so the lookup gives a wrong or meaningless result. The fix is to ask for GB2312 by name, because that is the encoding the table assumes. On some runtimes, GetEncoding("GB2312") may need a code-pages provider registered first, so I still need to check how the project targets and starts up.

A single ASCII character encodes to one byte, so it skips the two-byte branch. Judging by the expected "a", it comes back unchanged. The test goes through the existing Call dispatch with "GetSpellHead$#$". It checks that 张, 苹 and 豆 give Z, P and D, and that "a" passes through as is, which pins the result independently of the locale.